When a Solid Edge import run stops on an exception, the exception is lost and the job still ends as if it succeeded. The objects the run never reached stay marked OK. The run should end with its exception, and no object should end OK, so failures show up.

Today the catch block stores the exception in Return_Obj_pr.Ex. After that, the method overwrites Return_Obj_pr with whatever CLAGlobal.Instance.JobData2Result_Write() returns. The stored exception is therefore dropped, and the caller sees the write's result, probably OK. The job objects are also left alone. Their default result group still reports OK, with sections at "np", and some objects may have no result groups at all. The result file then says nothing failed. The sibling import path has the same overwrite and needs the same fix.

I still write the result file in every case, so the objects land in it. I keep the write's return value only when Return_Obj_pr.ResultIsEverythingOk. In the catch I call a helper in SolidEdgeTools_cls. For each job object it copies ResGroupDef in if the object has no result groups. Then, if the default group is still entirely OK, it sets the exception on its first "np" section. Objects already marked not OK stay untouched. A test should run both sub-actions and check exit code 1, the exception type on the result, six objects, and each ProcessResultMsg starting with "[PropsGet:" plus the exception message.